The ribbon test for the AGAGAG helix sample passes too easily. It only checks that each ribbon vertex lies within 2 units of some atom whose name starts with "C", so carbonyl and side-chain carbons count too, and a badly placed ribbon could still pass. I want the test to check the mesh against the real CA backbone read from the sample PDB file, with a tighter distance bound, so that it actually catches ribbon geometry regressions.

Right now the test collects `localPosition` for every atom in `Run.Atoms()` whose name starts with "C". It then asserts that each mesh vertex is under 2f from the nearest of those points. That gives a cloud of carbons spread through the molecule, so almost any mesh near the protein passes. It also measures point-to-point distance, which is loose in its own way: a vertex halfway between two CA atoms can be far from both of them and still close to the backbone. I want the reference to be the CA trace itself. I'll read it straight from `Run.Sample("helix_AGAGAG.pdb")` rather than from the scene, so the expected geometry doesn't depend on the loader under test. I'll keep only ATOM records whose atom-name field (columns 12–15) is exactly " CA ", parse x, y, z from the fixed-width fields with the invariant culture, and swap y and z to match the Unity-local axis convention. Whether that convention holds should get a quick check against the loader.

For distance I'll measure from each vertex to the nearest point on any segment between consecutive CAs, clamping the projection parameter so endpoints behave. This makes a tighter 1.5f bound reasonable. I'll also assert the file yields exactly 6 CAs, one per residue of AGAGAG, so a parsing slip fails loudly instead of making the check meaningless. The new using directives for collections, globalization and IO come with this. The rest of the test, including the renderer-disabled assertion, stays as it is.